The drive state engine and the program refer to download options by their own names, and the shared download-option enum does not define those names. There is also no option that checks and writes the related parameters without downloading the program. Both are wanted so that these callers build against one shared enum.

The enum currently stops at SimulationMode = 5. Its other members are ProgramOnly, MatchRelatedParameters, ProgramAndParameters, DownloadAndMonitor and RelatedParametersUpload, and those are the only names callers can use. The engine wants names such as LogicOnly, CompleteSetup and EraseAndSetupNew, plus a real parameters-only case. The program wants names such as Program, RelatedParameters and Simulation. I could rename the existing members, but that would break existing callers and stored values. So I am keeping every current value and adding aliases that map onto it, plus a new ParametersOnly = 6 that needs a value of its own.

Aliases share a value, so ToString on such a value may return either name. Anything that logs or parses by name needs a look. A switch that lists two aliases of one value will not compile. The engine's switch over CompleteSetup, SimulationMode and ParametersOnly seems fine, but other switches need checking. A test should pin each alias to its target member, check that ParametersOnly stays distinct, and check that Program | RelatedParameters really equals DownloadAndMonitor. The comment claims this, but it depends on the underlying values.